The language-resource tests guard their temp-file helper with a static lock, even though the class is already in the "CommonConfig" test collection. This duplicated synchronization makes the helper harder to read and suggests a concurrency risk that is not there. Simplify the helper so it relies on the collection's serialization. Behaviour must stay the same: temp folder, restored paths, reloaded English strings, cleanup.

WithTempFiles takes a private static lock, then saves ExcelReader.Handle's LanguageTablePath and TextFilePath. It creates a GUID-named folder under the temp path, points TextFilePath at StringResource.txt inside it, and runs the test. In finally it restores the table path, calls ExportTextfile("English"), reloads StringResource.Handle, restores the text path and deletes the folder. The lock is only visible inside ResourceTests. xUnit does not run tests in one class in parallel, and the class already carries [Collection("CommonConfig")], so tests in that collection run one after another. The lock adds nothing, and it would not guard code outside this class anyway. Like the other unused members being cleared out, I am removing it rather than widening it.

I keep the setup and the try/finally order exactly as they are, just one nesting level shallower. The restore still has to happen before the folder is deleted, and the original text path is set back only after the reload. Other test classes that touch ExcelReader.Handle or StringResource.Handle probably share the same collection; that still needs a look. The existing resource tests should keep passing, and a later test should still see the original paths and English strings.